Several test files each carry their own copy of the same helpers. One is the pixel-counting loop that counts how many pixels of a printed page bitmap match a colour test. The other is the toolbar-button-press routine, which builds the click event args and pumps the message loop. These copies have started to drift. The wanted outcome is one shared version of each in the common test support class, with every test file using it. Behaviour and assertions stay the same, and later fixes only need making in one place.

In this test file, Count walks every x and y of a Bitmap and tallies the pixels the predicate accepts. The printing assertions use it: at least more than 50 pixels each of blue, red and green on the chart page, and more than 600 dark pixels in a clipped region of the list page. Press calls toolBar1_ButtonClick with a ToolBarButtonClickEventArgs built from App.Get<ToolBarButton> and then calls Application.DoEvents. The App class already has an instance Press that does the same against its own Form. Another test file has its own colour-equality Count loop. A third builds the click args inline, skipping DoEvents.

I'll make App.Press static, taking the window. The instance Press(handler, button) stays as a thin forwarder to Press(Form, ...) so its existing callers compile. I'll also add a static App.Count that takes a Func<Color, bool>. The predicate form covers both the exact-colour checks and the "dark enough" check, so I'm not adding a colour-only overload. The other file keeps its Count(Bitmap, Color) signature and delegates with a ToArgb comparison. The local Press here stays as a one-line wrapper, which keeps the call sites untouched.

One small behaviour change: the inline press in the settings test now also runs DoEvents. That should be harmless, but it probably needs a check that the modal-dialog handler there still behaves the same. Because the counting is the same loop, the existing thresholds should keep passing unchanged. The current printing and toolbar tests are the real check that nothing shifted.